In the launcher window's key-down and key-up handlers, the local flag that tracks whether Right Ctrl is held is named as though it tracked Left Shift. It also uses PascalCase, which is unusual for a local. Anyone reading the code is misled about which key decides the input type. The variable should be renamed to match what it checks. Behaviour must not change.

Both handlers call Keyboard.IsKeyDown(Key.RightCtrl) and store the result in a local named IsLeftShiftPressed. That local then chooses between InputType.ModifiedKeyboard and InputType.Keyboard for LauncherSettings.Instance.LastInputType. The comment inside the first handler already says Right Ctrl marks input that came through MimicKeyDown/MimicKeyUp, so the name contradicts both the comment and the call. It is probably left over from an earlier choice of modifier key. The logic is correct; only the name is wrong.

I'll rename it to isRightCtrlPressed in both places, in camelCase to fit local naming. I'm keeping the inline call rather than pulling out a helper. The duplication is only two lines, and the task is a rename, not a refactor.

The early return in Window_KeyUp for e.Key == Key.RightCtrl stays as it is. Nothing outside these two handlers uses the local, so nothing else changes. A test, if any, should only confirm that LastInputType still comes out as ModifiedKeyboard when Right Ctrl is held and Keyboard when it is not.